The settings client names its IPC commands with string literals typed inline: one for reading all settings, one for writing several at once, and one for clearing everything. Nothing ties these strings to the command names the core service actually handles, so a rename on either side, or a typo, fails only at runtime. Settings commands should be named in one shared place that both sides and the tests use.

Today SettingsClient passes "settings.get_all", "settings.set_many" and "settings.clear" straight into _ipcClient.RequestAsync. The settings contracts namespace probably already has a SettingsProtocol type holding the command names. The new tests use SettingsProtocol.Patch and SettingsProtocol.Get against a test core, so that type is what the service side and the tests agree on. I'll use SettingsProtocol.GetAll, SettingsProtocol.Patch and SettingsProtocol.Reset in place of the literals. I should not just correct the strings by hand, because they would drift again. I also can't assume the constants carry the same text as the old literals; if they differ, the client has probably been sending names the service doesn't recognise.

Everything else in these three calls stays as it is: the payload types, the 5-second timeouts for get-all and the batch write, the 60-second timeout for reset, and the cache handling. Get-all still replaces the cache only when it returns at least one entry, and reset still clears the cache and removes the file whether or not the service answered. Any other settings requests in this file or elsewhere that still use literals need a look. A test should show that a batch write followed by per-key reads through the shared names returns the written values.